The point builder still calls the hardware-config layer through unclear names (a status accessor returning `StatusCode`, a nested `a.a` field on `IoConfig`, a `varArray` header field and an old group-adding helper). Those members are being replaced with descriptive ones. This code needs to move to the new API so it keeps compiling and becomes readable. Its behaviour must stay the same: the same 18-byte trace block group and the same record-size growth.

Today `PointBuilder` always clears `_ids`, then builds the trace group only when `ma.ac()` differs from `default(StatusCode)`. It gets the `MemoryHeader*` from `IoConfig.a.a` and reads `c->varArray`. It computes `nrTraceDataBlockRegisters` from the int at byte offset 14 of the header divided by `nrOfModbusSlaves`. It then registers group 99 with six trace blocks of 18 bytes and grows `varArray` by (n − 1) × 18. The check really asks whether a time-sync source is configured, the header lives on the apply context hanging off `IoConfig`, and `varArray` holds a record size. So I switch to the time-sync-source accessor compared against `default(TimeSource)`. I cast `IoConfig.Context` to `ApplyContext` to reach `Header`, because `Context` is probably typed more generally. I use `RecordSize` and call `NativeMethods.AddMapEntry` with the same arguments.

I keep the arithmetic, the constants and the raw offset-14 read exactly as they are, because this is a rename and not a rework of the layout. I still need to check that the zero value of `TimeSource` means "no source", as the zero `StatusCode` did, or the branch condition changes meaning. The cast fails at runtime if the context is ever not an `ApplyContext`, so its callers need a look. A test should pin the map entry (id 99, 6 blocks, 18 bytes, register count) and the record size ending at the old value plus (n − 1) × 18.